The plain-text summary of an event log entry builds its lines by calling ToString() on fields that are already text, such as the log file, source, failure code and machine name. The calls add nothing, and if any of those fields is missing the whole summary fails with an exception. The summary should still come out, with that value left blank.

The summary method builds aligned "Label : value" lines with string.Format and a left-aligned ten-character label. For LogFile, SourceName, Parsed_FailureCodeStr and EffectiveMachineName it calls ToString() on each value first. These are probably string properties already, so the call does nothing useful when they hold a value and throws a NullReferenceException when they are null. A parsed failure code or a source name seems the most likely to be absent. string.Format already renders a null argument as an empty string, so I can pass the values straight in and let the formatter handle them. I'll leave EventCode and TimeGenerated as they are, because they are probably value types whose ToString() cannot fail.

This fits the wider tidy-up: dropping redundant temporaries, fully qualified names and explicit Comparison wrappers without changing behaviour. A test should check two things. With every field set, the output is the same as before. With a null source or failure code, the method returns a line with an empty value instead of throwing.